In the wiki editor, the Bold and Italic buttons fail in two situations. The first is when the caret sits on the empty last line of a page, for example after clicking below the text. The second is when the selection mixes plain and bold text. Either the style is not applied or the handler falls over. Pressing Bold or Italic should always work: typing on the empty last line should come out bold, and italic should apply across mixed-font text.

The bold and italic toolbar handlers in MainWindow read richTextBox1.SelectionFont and immediately use its Style. On Mono the SelectionFont getter throws a NullReferenceException when the caret stands on the empty last line after a selection was set in code. For a selection spanning several fonts it can name no single font, and the handlers then dereference a missing font. I prefer to fix this once, in the rich text box subclass, rather than wrapping every caller in a try/catch. A new SelectionFont property there catches the exception and returns null, and the setter passes straight through. The two handlers then fall back to myDefaultFont when the font is null. Other callers of SelectionFont probably need a look for the same null.

The test should drive the real path. It types "one two\n", bolds "two", and sends a mouse down/up below the text so the caret lands at TextLength. It then presses Bold and types "x", which must be bold. Selecting the first seven characters must yield a null SelectionFont. Pressing Italic (MenuFontStyleItalic) must then make each of those seven characters italic, which exercises the null fallback in the italic handler.